In the unit composite scene, the code that builds the result text holds the multi-select list in a variable named `l`. The name says nothing and is easy to misread as the digit 1. Rename it so the code shows that it holds the selected material units. Behaviour must not change. This matches the naming cleanup across the other unit scenes.

The result-update code in UnitCompositeScene gets the selected tiles from provider.getMultSelectList(). It sums Unit.GetMaterialExp for each one against base_unit. It adds Unit.CalculateUpLevel to the current level, then writes the count, the exp and a level transition string into Result.text. The list local is called `l`, which is hard to read and looks like `1` next to `.Count`. I'm renaming it to `selected`. The sibling scenes, UnitSellScene and UnitSkillMaterialScene, are getting the same name for the same getMultSelectList result, so the three stay consistent.

This is a pure rename. The only uses are the foreach source and the `.Count` in the result string, and both have to change together. The loop variable `t`, the exp accumulation and the output format stay exactly as they are. No test should show any difference. At most, a check that Result.text for a given selection is unchanged would confirm the code still compiles and produces the same string.